The rights-aggregation code in the WPF security control uses throwaway local names that make it hard to follow. It compares each security's allowed and denied flags against the next one using `allowed2` and `denied2`. It builds a combo for mixed rights as `combo1`. The lambda that looks up an existing grid item uses `item1`, which sits right beside an outer variable called `item`. Anyone maintaining the mixed-rights logic has to decode these names first. The names should say what each value is, and the control's behaviour must not change at all.

Today the loop walks the securities array up to `securities.Length - 1`. For each index it computes whether the right is allowed or denied there, from either the personal or the inherited right. It computes the same two flags for index `i + 1`. When either pair differs, it sets `mixedAllowed` or `mixedDenied`. The `2` suffix hides the fact that the second value belongs to the next element, so I will call them `nextAllowed` and `nextDenied`. Further down, when no matching entry is taken, the code creates a `SecurityRightCombo`. It seeds Allowed and Denied with `SecurityRightTypes.No`, adds `rightType` to each side that is mixed, and stores the combo in `_mixedCombos` keyed by `securities[0].Sid`. Its name `combo1` suggests some other combo exists, so `newCombo` fits better. The `FirstOrDefault` lambda over `RightsGridItemsSource` uses `item1` right next to the outer `item` it assigns. I will rename it `rightItem` so the two stop looking alike.

This is only a rename. Every expression, comparison, loop bound and dictionary key stays exactly as it is, and nothing outside these blocks needs to change. I am not touching how mixed state is detected, even though comparing each element only with its neighbour could be written differently. Changing that is a behavioural question and does not belong in a readability cleanup. I will check that none of the new names clashes with an existing local in the enclosing scopes. A clash with `newCombo` would be a compile error, since C# forbids a local from shadowing an enclosing local.

A test for this change should confirm that behaviour is unchanged. Give securities whose allowed or denied flags differ for one right type. The matching mixed combo should then contain `No` plus that right type on the mixed side only, and the existing grid items should still be reused when `recreateItems` is false.